In the settings window, the General tab's language setting is a plain integer, so the user edits a bare index and cannot pick from the app's languages. The VirtualReality tab shows only raw rows (surrounding, teleport, fly mode, floor colour index, floor height and so on) instead of its real page. The language setting should be a drop-down of the app's locales, and choosing one should switch the app's language, with a save keeping it. The VR tab should show its proper page: fly-mode buttons, a skybox picker, floor colour buttons and a floor height slider. Without these, both settings are impractical to use.

The settings categories are declared as tuples of key, value type and default, and some categories take a per-item callback that shapes an item once it is built. Today "General" declares "Language" as an Int with default 0, so the window renders it with the int widget. "VirtualReality" lists its keys (Surrounding, Teleport, FlyNavigation, LockYAxis, FlyMode, SkyboxGroundUiSelectedColor, SkyboxGroundHeight) with no callback. The window therefore draws each one as a generic bool, int or float row, even though the app has a dedicated VrCustomSettingsUi page built for them.

For the language, the cleanest fix is to make it an Enumeration and give it choices, the same way the Import category already does for its Scale, UpVector and ImportUnit drop-downs. That category builds a DropDownEnum inline from a string array of plain-text entries. I'll move that into a small static helper, Choices(string[]), and reuse it in two places: the Import callback, which becomes a one-liner, and a General callback that sets EnumValue from LocalizationScene.Codes when the key is "Language". The stored value remains an index with default 0, so existing saved files probably still read correctly, although that needs a check against how enumeration values are serialised. Switching the app's language when the user picks an entry belongs to the enum widget on the window side, not here. The window profile then needs an enum widget in its value-GUI types, which that scene file gets.

For VR, I considered hand-building a row per key. The app's own page already binds those keys, though, so the better route is to add one item of type ToolCustomization_Button, "VrCustomSettings", as the last entry in the category. Its callback gives it a CustomPrefab built by a new VrSettingsScene.Prefab(). That prefab wires the toggles, the floor colour selector, the skybox drop-down, the height slider and the header tabs, then adds a ZenAutoInjecter. The callback has to skip every other item, so it returns early unless the type is ToolCustomization_Button. The item holds no value of its own; the page reads and writes the keys listed before it. I'll set "_includedInSaveFile" to false through SerializedData so that an empty string never lands in the VirtualReality settings file. The window profile also needs an entry for this custom type, a blank SettingsCustomGUIType, or the item would have no widget type at all.

Edge cases to watch. The existing VR keys keep their types and defaults; I'm only appending. Ordering matters because the page is described as the category's last item. Any locale code beyond the list would leave the index out of range, so the drop-down's bounds rely on LocalizationScene.Codes being the same list the language switch uses. The VR prefab also expects ContentScene.FloorColors to line up with whatever SkyboxGroundUiSelectedColor indexes.

The tests should cover both features. For language, open the General tab, pick a language in the drop-down, check that the app's locale changed, save, and confirm the General settings file keeps the new index. For VR, open the VirtualReality tab and use its buttons to change the fly mode. Pick an image from the Skybox folder in the drop-down and confirm it becomes the surrounding. Then set the floor colour and height and check the stored values. The test helper that opens a tab needs a category parameter, and the user-file path should become a shared helper, since several categories are now checked.